Three comments in LevelManager hedge their claims by referring to "the shown code". They sit on showBanner, on the Countdown coroutine and on where win is cleared. That wording doesn't fit a source file read as a whole and confuses readers. The comments should state their facts plainly and keep the same meaning.

Three comments in LevelManager qualify themselves with phrasing about "the shown code". The summary on showBanner says it is "empty on purpose as written" and that nothing in the shown code calls it. The note at the top of Countdown says nothing in the shown code starts the coroutine, then explains that its four one-second waits give about four seconds before the pause button appears. The note where win is set to false when timeManager.GetFloatTime() drops below zero says nothing in the shown code sets win to true. The qualifier reads like it came from a partial excerpt and makes the reader wonder what code is being referred to.

This is a comment-only edit, so behaviour does not change. I am dropping the qualifier and the words "on purpose as written" on showBanner, and keeping each claim otherwise as it is. The four-second timing note stays. Before stating flatly that nothing calls showBanner, nothing starts Countdown and nothing sets win to true, I still need to search the whole project to confirm it. No test is needed.